The cloud sync code has a provider class that mostly forwards calls to the Dropbox client. Its linked flag, local folder, file listing and upload methods only pass through, and the same documentation is repeated on the interface, the class and the constructor. This adds a layer to read and keep in step without adding any behaviour. I want the provider reduced to what it really adds, and the sync service reworked to match. Synchronizing must behave exactly as it does now. The documentation should describe the service once, at the level where it says something useful.

Today `CloudSyncService` holds a `DropboxSyncProvider` and goes through it for everything. `IsLinked` forwards to `provider.IsLinked`, which is hard-coded to `true`. `SyncAsync` calls `provider.ListAsync()`, which just returns `client.ListFolderAsync()`. It skips local files under `provider.Folder`, which only returns the static `DropboxClient.Folder`, and under the cache directory. It uploads with `provider.UploadAsync(path, file)`, which opens the file and hands the stream to the client. The provider's only real contribution is `DownloadAsync(path, file)`, which writes a downloaded stream to a local file and creates the directory first.

The wrapper exists because the provider holds a `DropboxClient` privately and repeats its surface. I am making `DropboxSyncProvider` derive from `DropboxClient` and keeping only the download-to-file overload. That overload calls the inherited `DownloadAsync(path)`. I prefer this to trimming the wrapper in place, because every forwarding member would otherwise still need a name and a comment. Inheriting gives the service the client's own `ListFolderAsync` and `UploadAsync(path, stream)` directly.

That means the service has to follow. The listing becomes `provider.ListFolderAsync()`. The folder check reads `DropboxSyncProvider.Folder`, since `Folder` is static on the client and reached through the type, not the instance. The upload passes `File.OpenRead(file)` to the stream-taking `UploadAsync`. With the wrapper gone, the `await using` that used to close that stream goes too. I still need to check whether the client's `UploadAsync` closes the stream it is given. `IsLinked` can no longer forward, so the service returns `true` itself, the same value as before. The member comments on the interface are dropped. The interface summary now says when synchronizing happens: when it is turned on, and at start when automatic sync is on. The two setters keep their own summaries on the implementation, because the "synchronizes at once" detail belongs there.

The edge cases are the ones the current loop already handles, and they must not drift. A file is uploaded when the remote listing has no entry for its relative path, or when the remote time is older than `File.GetLastWriteTimeUtc`. Files under the provider's folder and the cache directory never upload. Remote paths missing locally still go through the download loop. Turning auto sync on only syncs at once when sync itself is on. The constructor only starts a sync when both preferences are set, and it observes faults without throwing. The provider is still resolved from `IPlatformApplication.Current` or created fresh, so its parameterless construction has to keep working with the new base class.

A test should pin that `SyncAsync` uploads a new local file and a locally newer file, and leaves alone a file whose remote copy is not older. It should check that nothing under `DropboxSyncProvider.Folder` or the cache directory is ever uploaded, and that `IsLinked` still reports `true`. A further test should confirm that `DownloadAsync(path, file)` creates missing directories and writes the downloaded bytes. That matters now that it calls the inherited overload and not a held client.